Copying a deliverable fails when its package definition does not declare STARTDATELOCKED. The copy step expects every process to carry that setting in its process information, and when it is missing the copy ends in an error instead of a new deliverable. Such definitions are ordinary, so users cannot copy deliverables built from them. Copying should work for these packages. The copy should be spliced into the project with the same duration and the same start and due dates as the original. Copying a deliverable that does not exist should still report the copy-failed error.

The workbench engine's copy path sets STATUSDATELOCK to "0". It then writes "1" into PROCESS_INFORMATION/WORKFLOWPROCESSINFO/STARTDATELOCKED on the copied process node. Its own comment admits that it assumes the node exists and that a null reference is rethrown otherwise. When the process manager creates a process instance, it builds WORKFLOWPROCESSINFO from the definition's settings and stamps PROCESSDEFINITIONID and PACKAGEDEFINITIONID. It adds STARTDATELOCKED only if the definition or the request already carries it. A package like a plain flyer package, whose definition has no STARTDATELOCKED, therefore produces a process the copy cannot handle.

I could guard the engine's copy by creating the node when it is missing. I would rather fix it where the record is made. The process manager is the one place every process passes through. If it always writes STARTDATELOCKED, "0" unless the definition or request sets it, then any code reading that field can rely on it, not just the copy. The write must only happen when the node is absent, so a value from the definition or the request still wins. I also update the class documentation to say this, and I reword the engine comment so it no longer describes a rethrown null reference.

The second concern is the splice. The copy's subflow activity in the project should take the same time as the original's. The process manager keeps an activity's DURATION on the ACTIVITY record. I believe the workbench reads and changes it through ACTIVITY_INFORMATION/ACTIVITYINFORMATION/DURATION, and the copy probably takes the duration from there. So when an activity is added, I copy the activity's DURATION into its information record, but only if that record has no DURATION yet. That keeps any value imported from the activity definition. The information element is always present or created just before this, so the cast and SetText are fine. Other readers of ACTIVITYINFORMATION still need a look to confirm the extra field changes nothing for them.

The test needs a package definition with no STARTDATELOCKED: package 6, process F1, one activity of duration 600. It creates a project and a deliverable from that package, with the project's start activity as predecessor and baseline calculation turned off. Then it copies the deliverable within the same project. It should pin down that the copy returns no error. Both the original and the copy should have a stored WORKFLOWPROCESS DURATION of 600. The copy's subflow activity should carry exactly the same STARTDATE and DUEDATE elements as the original's, which shows the splice used the original's duration and not zero.

Finally, the test should copy an unknown ID, "404". It should expect an error collection whose code is MWBENGINE_DELIVERABLE_COPYDELIVERABLE_FAILED, so that the default I add does not hide a real failure. I compare the date elements by OuterXml so that an empty or missing date on one side cannot pass as equal by chance.